The BACnet enumerations the configuration code depends on now use PascalCase member names, for example PresentValue rather than PRESENT_VALUE. Code that still uses the old upper-case names no longer builds. That includes the routines that write each object's default value to the device and read it back.

The project needs to compile again against the renamed members. Pushing defaults to a device and pulling current values from it must behave exactly as before: same property, same value types, same error handling. Nobody should notice any change except that the build works.

In this file, one routine loops over the object value resources and writes each DefaultValue to the device. It calls service.WriteObjectProperty on the PRESENT_VALUE property and picks the value type from ObjectType. Type 0 (analog) is sent as a Single through CSng, type 1 (binary) as BinaryPV, and type 2 (multi-state) as UInt32. A failed write is logged at Trace and the loop moves on. The companion routine reads PRESENT_VALUE back with ReadObjectProperty, passing the matching type, and converts the result to Double with CDbl. The object is saved only when the read succeeds.

The only problem is the name. The PropertyIdentifier member is now PresentValue, so every PRESENT_VALUE reference fails to compile. It is the same member under a new name. I will replace the name at all six call sites and leave everything else alone. That includes the CSng narrowing the comment warns about, the CType casts, the Select Case on the raw numbers 0, 1 and 2, and the try/catch structure.

One alternative is an Imports alias or a local constant that maps the old spelling to the new one. That would keep this file building, but it would leave the code out of step with the rest of the project. Other files are moving the same way: ObjectType.BINARY_OUTPUT becomes BinaryOutput, and EngineeringUnits references move from Network.Data.Bacnet to Network.Data.Units. Passing a raw numeric property id would hide intent and is easy to get wrong. Using the real enum member directly is the clearest fix.

The rename reaches beyond this file. Every other use of the old upper-case members has to move too. EngineeringUnits references need the new namespace, and ComponentModel.DescriptionAttribute probably needs full qualification as System.ComponentModel, since a short name may now resolve ambiguously. I still need to search the solution for any remaining upper-case identifiers. Tests should confirm that writes and reads for each object type still target the present-value property and use the same value types (Single, BinaryPV, UInt32). They should also confirm that a failed read still leaves the resource unsaved.